Screens that show HTML from our server, such as a resource card's content panel and the ZALVALIN Spark activity, still let that page read local files and load it under a file:// origin. Server HTML has no need for local files, so these pages should get neither.

Today both web view setup paths turn on AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs. Most LoadDataWithBaseURL calls also pass the android_asset file base, so fetched server HTML runs as if it came from a local file. The content comes from the server and never needs local assets, so I plan to turn all three settings off. I also plan to give those loads the same http base URL that one branch already uses, rather than keep the asset base with access merely restricted.

I want a test in the content job tests that covers both surfaces. It opens "Family Prayer Guide" from Resources and waits for "Comments (0)" so the fragment is loaded, then checks #contentPanelWebView. Next it goes through Menu to ZALVALIN Spark, waits until #webViewQuestion has Html, and checks that view too. A shared check reads the three settings and the web view's Url through Phone.Get, likely so they are read on the UI thread. It asserts that all three settings are false and that the Url does not contain "file:".